A few things about fees and payments are not pinned down by the tests, and one is visibly broken. The invoice window's top panel clips the outstanding balance once it lists several currencies. Nothing checks that the registration fee set in fee management is billed when a pupil enrols. The bank-statement test fills the Student column by writing cell values directly, not the way a user picks from the dropdown. The seeded classes carry grade names where a class's grade is probably a number. The balance should be fully visible at the window's opening size, and each of these behaviours should be covered.

The invoice form docks its top panel and gives it a fixed height of 40. The balance label sits in that panel beside the student picker and other controls. With two currencies it reads "Balance : 65.50 USD, 1,800.00 ZAR". At the width the window opens with, that text wraps to a second row, and the fixed height cuts the row off. The test already checks the label's text, but text can be right while nobody can see it. I will make the panel size itself to its contents so it grows when the label wraps. I prefer that to a bigger fixed height, which would only move the breaking point to the next currency. The test then checks that the label's bottom and right edges fall inside its parent's client area. The failure message should print the bounds and the client size so a clipping regression is easy to read.

The registration-fee test currently stops once management has saved the fee. It checks Vals.Regfees and the payment_category row (Registration Fee, 20.00, currency 2, Active, Fees). The part that matters to the school is whether a pupil enrolled afterwards is actually billed. I will extend the test to open Student_Enrollment, choose Grade 1, fill name, surname and parent phone, and press Enroll. It then reads payment_invoice. It should find exactly two rows: the registration fee in ZAR at 20.00 and Grade 1 tuition in USD at 100.00. Both are for the current year and Term 1, and both have type Fees. Ordering by item and concatenating the rows also guards against the fee being charged twice. It checks that the fee keeps its own currency and is not converted into the grade's. The test's name should say this now, not refer to the loading routine.

The shared seeding helper inserts classes with class_grade set to 'Grade 1' and 'Grade 2'. The pupils rows use grade names, but a class's grade probably follows the grade's id in students_level_grade. Code that looks up classes by grade number would miss these rows and pass or fail for the wrong reason. I will seed '1' and '2' so every test built on this helper sees data shaped like what the screens write. Tests that depend on these class rows still need a look to confirm they join on the same form.

The bank-statement test writes "ST-1" and "ST-2" straight into ColStudent. That skips the dropdown a user actually works through, and it hides whatever the column's items look like. I will drive it the way a person would: make the cell current, begin the edit, set the editing ComboBox's text to an entry like "ST-1 Tendai Moyo", and end the edit. Then I check that the committed value is that full entry. The processing step after that has to read the pupil id from the picked item. The expected result stays the same: 2 posted, 1 without a student, and the T2 ZAR row left in the grid. So this also covers the id being parsed out of the display text.

In the enrolment test setup in the other test file, the comment about Balance_updater reporting unbilled pupils should probably be trimmed to just say that each grade has a fee enrolment bills. I would rather not carry a claim there that nothing now checks.

What the tests must hold, then: the balance label lies entirely within its panel at the opening size. Enrolment writes one registration-fee invoice in its own currency alongside the grade's fees. A dropdown pick commits the full entry and still posts to the right pupil.